The color box control draws its swatch and positions its text box from whatever area is being repainted. When only part of the control is invalidated, for example after being partly covered, the swatch shrinks or shifts and the text box jumps. The text box is also pushed too far right when the control isn't at the parent's origin. Layout should stay the same no matter which region repaints.

In OnPaint the indicator width is computed as (e.ClipRectangle.Height + 1) * 2, and the background rectangle takes its X, Y and height from e.ClipRectangle. The clip rectangle is only the invalidated region, so on a partial repaint the height is smaller, the indicator narrows, the text box is resized, and the background is filled at a clip offset rather than at the control's left edge. The comment even claims sizes come from the clip rectangle, which is the wrong intent. Separately, textBox.Left adds this.Left. The text box is probably a child of this control, so its Left is already in client coordinates and adding the control's own position double-counts it.

I'll base everything on this.ClientRectangle, which is the whole client area regardless of what's invalidated, and set textBox.Left to just the padding. I'll also update the comments to match. A test should force a partial invalidate and check that textBox.Left and the drawn swatch width don't change. It should also check, using the worked example in the comment, that a control placed at a nonzero Left still puts the text box 60 pixels in for a height of 21.